Adding the system-data editing controls, such as the music-room track pane, breaks the blade control's event handling: its references to the easy-item type no longer resolve. Those handlers should build and behave exactly as before.

The blade control code, in namespace MelvoBex.Control_F.BladeControl_F, writes `EventList.EasyItem` in two places. One is the selection-change refresh that reads the current easy item to set the left and right button text. The other is the loop over `getSelectIndex()` that clears entries such as `BGM_start`. The bare name `EventList` only resolves through the usings and the enclosing namespaces. New controls are arriving under MelvoBex.Control.SystemData, including a UserControl for music tracks. With that new code, the short name probably stops pointing at the intended type, either through ambiguity or by binding to something else first. I still need to check exactly what it now collides with.

I plan to qualify the name as `Control.EventList.EasyItem`, which resolves against the enclosing MelvoBex namespace. I prefer this to adding a using alias or renaming anything in the new files, because it is local and leaves behaviour untouched. Any other bare `EventList` type references in this file or its siblings probably need the same treatment. The only real test is that the project builds and that both handlers still get the same items.